Each test should get its own fresh copy of the sample drawings folder. Today that folder is only created when the test starts the host, so files a test prepares beforehand are lost, and tests that never start the host reuse a previous test's folder.

Right now `NewWorkDir` runs inside the start helper, the one that writes the registry settings and then clears `Dialogs` and `Answers`. That means `WorkDir` is only replaced at the moment a test starts the host. A test that writes a file through `Sample(...)` before calling `Start` writes it into the old folder, and `Start` then moves `WorkDir` to a new one. The upcoming sweeper test needs exactly that order: it plants `acad.lsp` and then starts the host. Tests that call `AutoSweeperClass.FindFileAndTryDel` directly and never call `Start` would work in whatever folder the last test left behind. Files created by earlier runs, such as a renamed `b.lsp!`, would then make their asserts unreliable.

I am moving the call into `Run`, on the UI context just before `body()`, so every test begins with a clean folder before it touches anything. `Start` stops creating the folder, because doing it again there would discard the files the test just prepared. I am also updating the summary on `NewWorkDir` to say that each test gets its own folder. The tests should pin down that a file written before `Start` is still there after the host starts, and that tests which never call `Start` do not share files with each other.